The highway nitro test only covers the first refill of an empty tank. It checks that the game offers "500 Fill Up?", takes 500 and raises the next price to 2000, but it never buys a second refill. So nothing protects the later purchases: a second refill could be charged twice, charged the old price, or not charged at all, and the test would still pass. I want the test to empty the tank a second time, accept the refill, and confirm the full charges come back and the money drops by exactly the new price, once.

Today NitroSpeedsUpAndAnEmptyTankIsFilledForMoney enters the highway in career mode with 1000 money. It fires every nitro charge in a loop, checking that `car.isHighSpeed` turns on, that `H_Car.speed` rises above the normal speed, and that high speed ends after the waits. After the tank is empty it triggers the refill dialog, accepts with btOk, and checks that money is 500, the charges are restored, time scale is 1, the UI is back to playing, and `game.getSpeedUpPrice()` is now 2000. The test stops there, so the path where the raised price is actually paid is never run.

To cover it I have to empty the tank a second time. Copying the nitro loop would double the longest part of the test, so I'll move it into a small static helper that takes the charge count and the normal speed and ends by asserting `currentSpeedUp` is 0. Both the first and second rounds call it. The helper reads `car` from a static context, so that field is probably static; I still need to check that it compiles. The starting money also has to change. With 1000, the second refill at 2000 can't be afforded, and that is a different case. Starting at 3000 leaves 2500 after the first refill, and the first money assertion changes to match.

For the second round I press btSpeedUp on the empty tank, wait, accept with btOk, and wait again. The key check is that money is exactly 500. A double charge or a stale 500 price would give a different number, and a skipped charge would leave it at 2500. I also check that the charges are full again, that the UI returns to H_UIPlaying, and that `EngineHost.Errors` stays empty at the very end, so it covers both rounds.